When a command fails inside DataProvider.ExecuteNoneQuery or DataProvider.ExecuteScalar, the SQL connection that was opened stays open. A SQL error or a result that cannot be parsed should still leave the connection closed, so repeated failures do not leak connections.

Right now ExecuteNoneQuery and ExecuteScalar each create a SqlConnection, attach it to the command, open it, run the command and then call Close. The Close only runs on the success path. If ExecuteNonQuery throws a SqlException, or if ToString or int.Parse fails on a null or DBNull scalar, the connection is never closed. Each failure then holds a connection until something else reclaims it. The minimal fix is to wrap the execute step in try/finally and close in the finally block. I could switch to a using block, but that would change how the connection is built. Try/finally keeps each method's structure and its exception behaviour exactly as it is.

A test should cover both failure kinds. Calling a stored procedure such as DonViTienTe_Delete without its parameter should raise SqlException. A MAX query filtered to no rows returns DBNull, and parsing it should raise FormatException. After each, the test checks that command.Connection.State is Closed. That works because the provider attaches the connection to the command.